The UI tests can only set a text box's Text directly. That skips whatever the editors do when a user leaves a box, such as capping a rating. They also can only reveal the innermost tab page holding a control. The tests need to enter a value the way a user does and bring a control on nested tab pages into view. Then the rating cap, leap-year dates and buttons on hidden pages can be covered.

Right now DoubleClick walks up from the list view to the first TabPage ancestor and selects only that page in its TabControl. If that TabControl itself sits on a page of an outer TabControl, the outer page stays hidden. The loop also has no null check, so a control with no TabPage ancestor would probably throw. I'll pull this into a reusable walk that goes all the way up to the top and selects every TabPage it passes. Controls with no tab ancestors are then just left alone. DoubleClick will use it, and tests can call it before PerformClick on a button such as the editor's save button.

For typing, setting Text alone never makes the box lose focus. The editor's checks probably run on leave or validation, so the rating cap of 20 never applies. The new helper shows the pages, focuses the box, sets the text, and then calls SelectNextControl on the parent, as the Tab key does. Focus only moves if the box can take it, which is why the pages have to be shown first. A test should enter 25 into the rating box and expect 20 after reloading. It should also check that leap-year dates after February come back exactly as typed.